The touch-feedback effect fires over and over while a finger stays on the screen, instead of once per tap like a mouse click. Each new touch should produce exactly one effect. Detection should also not depend on the physics timestep, so no taps are missed or duplicated.

Right now the per-frame logic runs in FixedUpdate, and UpdateInputCheck calls CreatePrefab(false) whenever Input.touchCount is above zero. So a held finger spawns a prefab on every fixed step. The mouse path uses Input.GetMouseButtonDown(0), which is a one-frame "down" event. That kind of event is meant to be read in Update, because fixed steps can run zero or several times per rendered frame. I'm moving the method to Update and making touches match the mouse by checking for a touch whose phase is TouchPhase.Began.

I loop over Input.touches and return true on the first Began. Several fingers landing in one frame therefore still give one CreatePrefab call, which matches the single-click behaviour. A per-touch spawn would be the alternative, but it changes the semantics more than needed. The NGUI branch now also runs per frame, and it probably needs a look to confirm nothing in it relies on the fixed rate. A test should hold a touch over many frames and expect one spawn, then lift and tap again for a second spawn.